Rhythm posts on the charter board decide a region's local date from its latitude instead of its longitude, so the local year-month in the dedupe key can be wrong near month boundaries. A region far east or west of Greenwich can post under the wrong month, or post twice or not at all around the turn of a month. The local time should follow where the region's airports actually sit east–west. A region with no usable airports should still get a sensible default rather than failing.

In the rhythm selection, each region that clears the AbovePercent threshold is projected to a tuple that includes its Latitude, and that latitude is handed to WorldRhythm.Local(now, …) to get the region's local time. That local time feeds the "rhythm:{Id}:{yyyy-MM}:{up|down}" key checked against _busyNews. Local clock time is a function of longitude, not latitude, so the month in the key is computed from the wrong coordinate. The error shows up mostly near midnight at the end of a month, where it can push a region into the neighbouring month.

I'll derive a longitude for the region from its airports. The geo data already exposes usable airports keyed by id, so I take the region's Airports that appear in geo.Usable, average their Longitude, and fall back to 0 when none qualify. That keeps regions without usable airports on UTC rather than throwing on an empty average. I'll put this in a small static RegionLongitude helper next to Country, and replace Latitude with Longitude in the tuple so the field name matches what it holds. Any later use of that tuple's Latitude in the method still needs a look, since the field is being renamed. The helper is called twice per region in the projection; that is cheap enough for now.

A test should fix `now` just before a UTC month change and give a region airports at a large positive longitude, then check that its key carries the next month. It should also cover a region whose airports are not in geo.Usable and confirm it uses the UTC month.